The positioning and alphabet scripts are full of redundant numeric casts, such as casting both operands of a division to float, which makes the placement formulas hard to read. They should be tidied so each cast that remains is meaningful, with every computed position unchanged.

In PositionnementSphere, each right-ring pivot is placed at radius*((float) j/(float) count/2f) along Z. Only the first cast matters. Once j is a float, C# promotes count to float anyway, so the second cast adds nothing. The cast I must keep is the one on j. Dropping it would make j / count an integer division, and every pivot would collapse to the centre. The cleaner form, (float) j / count/2f, still evaluates left to right and yields radius*j/(2*count), as the comment says. That holds for negative j too. The loop bounds count/2 stay integer division, so the set of j values is the same.

The same cleanup applies to the circle and spiral placements. In AlphabetCreator, (int) letter is redundant because subtracting 97 from a char already gives an int, and compteur converts implicitly to float when it multiplies direction. A test should check that generated positions match the old ones, including odd count and negative j.